In ItemPlate's sell handling, the local holding the owned item count is named HaveNum, with a capital first letter, which reads like a type or property instead of a local variable. Rename it to match the usual camelCase style for locals, without changing how selling behaves.

Inside the branch that runs when GlobalParam.WindowOpenCount is 0, the code reads the owned count from PlayerPrefs with the key "HaveItem" plus itemID and stores it in HaveNum. If the count is above 1, it calls ShopControoler.ItemSell with false, decrements the local, and writes the Japanese or English name with the decremented count in parentheses, depending on GlobalParam.langage. The only problem is the name: a PascalCase local stands out next to camelCase neighbours like itemID, itemNameLabel and price, and it is easy to mistake for a field.

I rename HaveNum to haveNum in every place it appears in this block: the declaration, the comparison, the decrement, and both label strings. Nothing else changes, including the misspelled ShopControoler and langage, which belong to other code. The variable is local, so the rename cannot affect other files. Existing behaviour should still hold, so a test, if any, would only need to confirm that selling one of several copies still shows the count reduced by one.